Deleting a skill's saved data leaves its position readable. After deleteKey runs on a SkillData, Pos still returns the old nonzero value, so a cleared skill slot looks occupied. Once deletion happens, Pos should reflect what is actually in storage.

SkillData.deleteKey removes the id, level and position keys from GameDataManager under gameDataStr. The position is also held in a cached field, pos, which the method never resets. The doc comment already admits this: the cached position survives, so Pos keeps returning an old nonzero value. The Pos getter probably only goes back to storage when the cache is zero, so a stale nonzero cache hides the fact that the key is gone.

The simplest fix is to set pos to 0 at the end of deleteKey, after the three DeleteKey calls, so the next Pos read goes to storage. I still need to check that the Pos getter really treats 0 as "not loaded". Re-reading storage keeps one path for loading instead of guessing a default in two places. The early return for an empty gameDataStr still skips everything, which seems fine because nothing was stored under that key. I also update the doc comment. A test should save a nonzero position, call deleteKey, and check that Pos comes back as whatever an empty store gives.